The generated packet deserializers give the leading boolean different names in different classes: hasBits in some, allow in others, isCompressed in others. In every case it means the same thing. The value must be false or the packet is rejected, and after that check its negation is passed to each field read. The mismatched names suggest meanings the flag does not have, which makes the classes harder to compare and review. We want one neutral name for this flag everywhere, with no change in behaviour.

In this deserializer the first native boolean is stored in hasBits. If it is true, the method throws a FormatException. Past that check the value is always false, so every field read in the switch receives hasBits == false, which is always true. That covers the string reads for Name, Condition, Params and Faction, the float Hue, the bit reads at 65536 and 65537, and the float arrays of length 3. The name hasBits claims the flag says something about bit packing, but nothing here supports that. Other classes call the same value allow or isCompressed, so a reader comparing them could think they differ.

I am choosing leadingFlag because it describes only where the value sits in the stream and claims nothing about what it means. I considered deleting the variable and passing true to each read. I decided against it because the generated shape stays uniform across classes and keeps the visible link between the rejected flag and the argument to each read. This file also keeps the hasBits == false comparison style and does not switch to !leadingFlag, so the rename stays purely textual.

Other classes need the same rename, along with any comments that mention the old names, such as the notes saying the flag is always false past the check. I should probably search the project for leftover hasBits, allow and isCompressed locals, and check the generator if one emits them. A test should confirm that a leading true still throws FormatException before any field is read, and that a false flag followed by indexed fields fills the same members as before.